In survival mode, several host broadcasts from the survival manager go out under the wrong message ids. They use names such as RemotePlayerResultPromptComplete, RemotePlayerResultPromptReady and SurvivalExitDimensionControlPanel, which do not describe what the host is announcing and are not the survival network message ids that peers act on. As a result, finishing the crystal meter, picking the winning portal, closing the dimension control portal and reporting survival success may not reach their handlers, and the run can stall. These broadcasts should use the survival network message ids that match their meaning.

In this part of the survival manager, the host casts members of GameMessages to int for four broadcasts. The first is the end of crystal meter acquisition. It sends RemotePlayerResultPromptComplete with an IntNetworkMessageExtraInfo of 1 if any player's Lives is at or below zero, and 0 otherwise. The second is the portal winner (SurvivalPortalWinner). The third is the request after the move duration, which uses SurvivalExitDimensionControlPanel. The fourth comes after CurrentDimension is cleared and sends RemotePlayerResultPromptReady. Those names describe a results prompt and a control panel, not what the host is announcing. GameNetworkMessageType has members that match each event: SurvivalFinishCrystalMeterAcquisition, SurvivalPortalWinner, SurvivalDimensionControlPortalClose and SurvivalSuccess. The fix is to send those.

I considered keeping GameMessages and renumbering it so it lines up with the network ids. But its doc comment says its own ids start at FIRST_ID and sit above the ids the game uses by number, and only a few members share a value with MessageType or GameMessageType. Mapping by meaning onto GameNetworkMessageType is clearer than adding aliases. Each payload stays exactly as it is: the 0/1 lives flag, the SurvivalPortalWinnerExtraInfo with the Dimension category, null for the portal close, and 0 for success. The trailing true, true arguments also stay.

The same renaming has to happen elsewhere. The other partial of SurvivalManager sends with byte casts, and I need to check that the pizza ids are not crossed there. The receiving system's AddMessageLinks also has to link the GameNetworkMessageType ids, or the new sends will go unheard. Those byte-cast senders probably need every GameNetworkMessageType value they use to fit in a byte, which still needs a check. A test should drive the host through each of the four stages and assert the exact id and payload it broadcasts. It should cover both values of the lives flag and confirm that a linked listener receives each message.